The budget performances form has grid columns for the time and the seating plan whose headers are not localized. Their captions should come from the forms resource strings, like the rest of the UI text, so translated builds show proper column headers.

This strongly typed resource class exposes each string through a static property that calls ResourceManager.GetString with the matching key, for example BudgetListPage_Unblocked. Nothing in it yet serves captions for the time and seating plan columns of frmBudgetPerformances. That is probably why the form cannot bind those headers to localized text. I am adding two accessors that follow the existing pattern exactly, keyed frmBudgetPerformances_ColumnTime_Caption and frmBudgetPerformances_ColumnSeatinPlan_Caption. I keep the "SeatinPlan" spelling because the key has to match the resource entry character for character. Writing the properties by hand and not regenerating the whole designer file keeps the rest of the class untouched.

Other files have to follow. The .resx files need entries with these exact keys, at least the neutral culture and probably the translated ones too. The form has to assign the properties to its column captions. GetString returns null for a missing key, so a test should check that both properties return non-empty text in every shipped culture.